The change-observation detail page shows any observation whose id is passed as the "show" parameter, even when that observation belongs to another user's category. A logged-in user should only see observations in their own categories. For any other id, they should get the usual error page.

Right now the page takes showObsId from the request and calls ChangeObservationsMediator.LoadChangeObservation directly. Nothing ties the observation to the person logged in, so guessing an id opens someone else's channel. Ownership runs through the category: an observation has a category, and the category has a user. I'll add a small mediator read that returns the owning user id through that join. Then, before the load, I compare that id with the Userid of UserDataWrapper for User.Identity.Name. I could load the observation first and check afterward, but checking first means a foreign observation is never loaded at all.

If the read fails, whether because the id is missing (InvalidParams) or a database error occurs, the page does what it does for a mismatch. It sets Session["ErrorMessage"] to the same "kein Beobachtungskanal" text, redirects to ErrorPage.aspx, and returns. That keeps a missing id and a foreign id indistinguishable to the user. The user-defined message detail page needs the same guard, and there the session id should only be stored after the check passes. A test should log in as a second user, request the first user's observation ids on both detail pages, and confirm that the error page comes back.